In the shotgun-style fire states, the minimum spread and maximum distance sit in single-use locals (`num`, `maxDistance`) that are declared well above the `BulletAttack` that uses them. Their explanatory comment is far from the field it describes. The values should be visible where the attack is built, with behaviour unchanged, so tuning and reviewing the attack is easier.

Right now the fire method sets `num = 5f` and `maxDistance = 200f` before the authority check, with a comment about the 5 degree minimum spread. Each local is read exactly once, by `minSpread` and `maxDistance` in the `BulletAttack` initializer. `num` says nothing about what it means, and someone reading the initializer has to scroll up to find both the value and the reason for it. Both are constants with no other reader, so I'll write them directly into the initializer as 5f and 200f and move the spread comment next to `minSpread`. Renaming the locals would be the other option, but it keeps the indirection for no gain. Nothing changes at runtime: `maxSpread` still comes from `spreadBloomAngle`, and the bullet count, damage comment and authority gating stay as they are.

The Lasergun and BigIron fire states follow the same pattern with 1f/300f and 0f/150f, so I'm inlining those as well to keep the three consistent. A test only needs to confirm that the fired attack still uses min spread 5 and range 200.